Background music cues are never released. A new track replaces the old one without disposing the old cue. The cleanup that clears sound cues also only forgets the current music, and that music keeps playing. Music cues should be stopped and disposed when replaced or cleaned up, so the audio resources and the playing track do not stay alive.

Right now PlayBGM overwrites lastBGMCue with a fresh cue from bgmSoundBank and plays it. The old cue is not kept in soundCues, so the loop that disposes cues in the cleanup method never reaches it. The comment there admits this. The cleanup method also just sets lastBGMCue to null, and its comment says the cue is "only forgotten here, not stopped". So the old track can keep sounding, and every replaced cue is leaked.

I'll handle the music cue on its own in those two places rather than put it into soundCues. That list is cleared wholesale, and the music has different lifetime rules. In PlayBGM I dispose the previous cue, when there is one, before getting the new one. In cleanup I stop it with AudioStopOptions.Immediate, dispose it, then null it. The null checks cover the first call, when no music has played yet. I still need to check whether disposing a cue that is still playing in PlayBGM is enough, or whether it needs an explicit Stop first. A test should check that after cleanup the music cue is gone, and that the next PlayBGM with the same id starts a fresh cue.